SAFSQLConnect is meant to be usable through the ISAFConnect interface, but its transaction methods are not bound to the interface. Callers holding an ISAFConnect reference need BeginTrans and CommitTrans to reach this class's nested-transaction handling, and the class must build against the interface.

ISAFConnect is an interface, and the class now declares it with Implements rather than Inherits across its partial files, including this one. In VB a method is not bound to an interface member just by sharing its name. Each member needs its own Implements clause, or the compiler reports the member as not implemented. BeginTrans takes an optional SAFTransactionType that defaults to READ_COMMITTED, and CommitTrans takes an optional flushOsCacheWrites that defaults to False. I add Implements ISAFConnect.BeginTrans and ISAFConnect.CommitTrans to these two. Their signatures, including the optional defaults, have to match the interface exactly, so I still need to check the interface declarations. Both keep Overloads. If other overloads of these names exist, they stay plain class members.

The nested-count logic does not change. Only the outermost BeginTrans flushes the buffered SQL and sets isolation, and only the commit that brings _nestedTransactionCount to zero flushes and commits. The other ISAFConnect members, such as RepairDatabase and Rollback, probably need the same binding in their partial files. A test should call both methods through an ISAFConnect variable and check that a nested begin/commit pair leaves the outer transaction open until the final commit.